RandomTexture's RandomTex method wraps the Rect fields it passes to SetTextureOffset and SetTextureScale in explicit (float) casts that do nothing. That clutters the code. It should read like idiomatic C#, matching a cleanup of redundant casts elsewhere in the project, with texture selection behaving exactly as before.

RandomTex picks a random index into rects with Random.Range, then applies that rect's xMin/yMin as the _MainTex offset and its width/height as the scale on _mat. Each of those Rect properties is already a float, so the (float) casts add nothing. They only make the Vector2 constructions harder to read. Removing them gives identical IL-level behaviour: same offset, same scale, same material property name.

I'll keep everything else as is: the random selection, the use of nowsel, and the order of the two calls. There's no edge case that the cast was guarding, since no narrowing or conversion happens. The same sweep drops redundant (float) casts in Face_Data's divisions, (bool) casts on Unity objects in CharactorCustomize, and a typed null cast elsewhere, so this file just follows along. Nothing new needs testing. At most, a check that the offset and scale assigned match the chosen rect's fields.